Batch control export configurations lose their FormatFile and KeyFileStatement settings when they are saved and loaded again. Only the search type and columns survive. A configuration read back should come out the same as the one that was written, so saved exports keep their format file and key file statement.

The custom JSON converter for BatchControlExportConfiguration writes FormatFile and KeyFileStatement, but ReadJson only restores SearchType and Columns. The comment there admits this. So every load quietly drops those two values, and anything that re-saves or uses the loaded object loses them. The fix is to read both properties from the loaded JObject and assign them in the object initializer next to Columns. I also need to update the comment so it says reading restores everything WriteJson writes.

Older stored JSON may lack these keys, so I use null-conditional access, json["FormatFile"]?.Value<string>(), and a missing key becomes null rather than throwing. An explicit JSON null should also come out as null. A test should round-trip a configuration with both values set and check they match. A second test should deserialize JSON without the keys and expect nulls.